When mobile consumption is looked up for a number written in international form, such as "+4512345678", the server gets the wrong number. The leading plus is read as a space, so the lookup misses or returns nothing. The number should reach the server exactly as the caller wrote it.

Today MobileConsumptionClient.GetMobileConsumptions builds its query string by interpolation and puts mobileNumber into it raw. The method's own comment admits that a leading '+' is inserted unencoded and will be decoded server-side as a space. The fix is to escape the value with Uri.EscapeDataString, so '+' becomes %2B. A null number is turned into an empty string first, because EscapeDataString throws on null. The dates already go out as yyyy-MM-dd, with no characters that need escaping, so I leave them alone. I also update the comment. Building the URI some other way would touch more of the client than this problem needs.

The test belongs next to the existing client tests, which use FixedResponseHandler and read handler.LastUri. It calls GetMobileConsumptions with "+4512345678" and decodes the query with HttpUtility.ParseQueryString. It then asserts that mobileNumber comes back with the plus still there. That mirrors how the server would read the query, so it pins down the real round trip rather than the exact encoded text. The test also needs the StatisticsAPI using directive.